Every data service in ELDETEC.Radar.Data carries its own copy of the same XML cache plumbing. Each FromXml/ToXml loads an XmlDocument, works on DocumentElement and serializes it back. Each method also casts the untyped objectData to its concrete record. INSSDataService has the same duplication, and unlike its siblings it does not derive from RadarBaseDataService. The goal is one shared, typed implementation of that boilerplate. INSS, Afastamento and similar services should then hold only the attribute mapping and their key rules, with the XML stored and read back exactly as before.

INSSCacheAssistant implements IXmlCacheAssistant directly. FromXml builds an XmlDocument from the string and reads vigencia and salarioMinimo off DocumentElement. ToXml does the same load, casts objectData to INSS, updates the two attributes and returns OuterXml. EhInclusao always returns false, because the key is the table's vigência. SetId throws InvalidOperationException, since the cache should never hand out a new id for this table. AfastamentoDataService and PeriodoMovimentacaoBloqueioDataService repeat the document loading and casting almost line for line. The only real differences between them are the attribute mapping and the id rules.

I'm putting a generic CacheAssistant<T> in RadarBaseDataService. It implements the untyped interface once and forwards to typed abstract members: Le(XmlNode), Grava(XmlNode, T), EhInclusao(T) and SetId(T, long). A base class fits better than a static helper that each assistant calls. With a helper, every service would still have to write all four interface methods and the casts. With the base class, the compiler forces each assistant to provide the typed pieces. Because the base is a protected nested type, INSSDataService has to start deriving from RadarBaseDataService. I still need to check that nothing else in that class conflicts with what the base brings, such as the empresa-dependent path helper.

INSS behaviour should stay identical: the same attribute names, the same default of 0 for salarioMinimo, EhInclusao still false, and SetId still throwing the same message. Grava now mutates the node and the base serializes it, so the returned XML must match what ToXml produced before. The other changed services probably have further assistants to convert too. A test should round-trip an INSS record through ToXml and FromXml and compare the attributes. It should also check that SetId still throws InvalidOperationException.